When a user with more than one trading account under the same linked client account picks an account that is not that client's current one, the next log-in ignores the choice. For example, ann picks her spread-bet account, logs out and logs in again, and she lands on her CFD account instead. The preference is stored, but it is never honoured after log-in. The account chosen after log-in should be the exact trading account the user picked, even when that account is not the client's current trading account. Without this, the account switcher is unreliable for users with several accounts.

After log-in, this action fetches the user and asks GetLinkedAccountIfCurrentNotValid for a linked account. It tries three things in order: the preferred account from preferences, then the user's DefaultAccount.CurrentTradingAccount, then the first linked account. TryGetTradingAccountIfExists matches a linked account only when its CurrentTradingAccount equals the wanted account. SwitchToNewAccount then builds a LinkedAccountPO whose TradingAccount is always userAccountInformation.CurrentTradingAccount.

This loses the user's choice in two places. The match looks only at the current trading account, so a preferred account that is another of the client's trading accounts never matches. It falls through to the default or to the first linked account. The preferences repository has the same narrowing: it selects CurrentTradingAccount from each account before it compares ids, so it cannot return a spread-bet account that is not current. That lookup also has to search across AllTradingAccounts. The null check on the trading account can probably go, since entries of AllTradingAccounts should not be null, but that is worth a look. Even with a match, the PO would still carry CurrentTradingAccount, so the switch would land on the wrong account anyway.

I could make TryGetTradingAccountIfExists return the trading account and look up the owning client afterwards. But the PO needs both: the password and passkey of the client account, and the specific trading account. So I'll have GetLinkedAccountIfCurrentNotValid return a tuple of IUserAccountInformation and IAccountInformation, and pass the trading account through SwitchToNewAccount into GetAccountToLinkPO. The matcher changes to AllTradingAccounts.Contains(accountInformation). In the preferred branch the tuple carries preferredAccount. In the default branch it carries user.DefaultAccount.CurrentTradingAccount. In the fallback it carries linkedAccounts[0].CurrentTradingAccount, which keeps the old behaviour there.

Contains depends on the equality of IAccountInformation, the same Equals the old code relied on. The preferred instance comes from the preferences repository, built from the same accounts data, so equality should hold. I need to confirm that the equality is value-based and not reference-based. The empty case now returns default, which makes both tuple members null. The caller destructures the tuple and still checks userAccountInformation for null before it switches. The pending preference lookup is still left unawaited when there are no linked accounts.

The caller's old "as IUserAccountInformation" cast goes away, because the method now returns the typed pair. Nothing else calls these private methods, so the signature changes stay local.

The test should log ann in and pick spread-bet account 7001012 in the linked-accounts screen. It should assert that the stored PreferredTradingAccount is "7001012", then log out and log in. The switcher should read "Spread Betting live / LV7001012" with the currency GBP. The existing session-ended test still expects the CFD account LV7001011. It and the new test can share the log-out and log-in steps in one helper.